The forms for entering a custom gas, a custom liquid and the options dialog each carry their own copy of the same helpers. One fills a unit drop-down from a units table in keyorder. The other checks that a property box holds a number, turns the box yellow and shows an error when it does not. The copies have already drifted: some clear the list first and some pick a default differently. I want one shared version that every form uses, so that unit lists and value checks behave the same everywhere. Each form should keep its own default unit and its own error wording.

In frmOtherGas the Load handler builds a DataView over the Viscosity table of dsgDataSetUnits, sorts it by "keyorder ASC", adds each "abbrv" to cboViscosityUnit and sets the text to "cP". The form also has a private IsValueOK that tries CDbl on a text box. On success it turns the box white and returns True. On failure it shows "Gas Property Value Error", turns the box yellow and returns False. frmOtherLiquid has the same IsValueOK with "Liquid" in the message, plus a private FillUnitCombo that selects the first item. frmOptions has a FillUnitCombo that clears the items first and sets a given unit. These are three near-copies with small differences.

I am moving both helpers into modGlobals as public members. Only the message prefix differs between the two validators, so it becomes a parameter, sFluid, and the gas form passes "Gas" both in its save check and in Values_Validating. For FillUnitCombo the unit to show becomes optional. When a unit is passed it is shown, which is how frmOptions and the gas form work. When none is passed, the first item is selected, which is how the liquid form works. That keeps the current behaviour of each caller. One detail changes for the gas and liquid forms: the shared version clears the items before filling, as the frmOptions copy already does. On a fresh form at load that should make no difference. I chose the module because the data, dsgDataSetUnits, is already a global, and a shared base form would be heavier than this needs.

A test should pin down three things. Gas and liquid entries that are not numbers still produce the right message and a yellow box. Valid numbers turn the box white again. The gas form still opens with cP, in keyorder. Any other form that holds its own copy of these helpers probably needs a look.